The command table that maps heater ports, detector APC ports, detectors, AFT units and AOC units to their instrument command codes still refers to port names that the shared GC definitions no longer use. It has to use the current names, such as HeaterPort.Oven, INJ1, DET2 and SatelliteOven, DetNo.Det1, DetAPCNo.DetAPC1, AFTNo.AFT1 and AOCNo.AOC1. This matters because the rest of the driver is moving to these names, and the table must keep producing exactly the same firmware codes for the same physical ports. Nothing the instrument receives may change.

The table is built by looping over each enum, skipping the None member, and switching on the member to fill dictionaries of command codes. Heaters get name, max-temperature and temperature codes. Detector APC ports get makeup, H2 and air codes. Detectors get range, polarity and signal codes. AFT units get name, type and APC-port codes. AOC units get a CLASValue and syringe-count codes. Separate getters build the heater program commands (CITM, CPR{0}, CFP{0}, CFM{0} and their siblings) and the per-detector SAC and TPA codes. All of these switch on members like HeaterPort.Column, Aux_1 through Aux_6, DetNo.Detector_1, DetAPCNo.Detector_1, AFTNo.Aux_1 and AOCNo.Aoc_1. The shared definitions and the code that uses them now spell these as Oven, INJ1, DET1, Det1, DetAPC1, AFT1, AOC1 and so on, so this file no longer lines up with them.

The risky part is that the renaming follows position, not spelling. On heaters, Column becomes Oven, Inlet becomes INJ1 and Detector_1 becomes DET1. Aux_1 becomes INJ2 and Aux_2 becomes DET2. Aux_3, Aux_4 and Aux_5 become AUX3, AUX4 and AUX5, and Aux_6 becomes SatelliteOven. A name-similarity guess would be wrong here. Nothing is called AUX1, and the AU1$ and AU2$ codes belong to the second injector and second detector heaters. The new time program converter lists the heater ports in exactly this order: INJ1, DET1, INJ2, DET2, AUX3, AUX4, AUX5, SatelliteOven. That order is what I check each mapping against. Every firmware string stays byte-for-byte the same. That includes the odd TCDT temperature code on AUX3 and the missing name command for the oven.

I could keep the old member names alive through aliases or a translation layer instead of touching this file. The other files are already switching over, though. Two spellings for the same port would just add one more thing for the switches to disagree on. A straight rename keeps one vocabulary across the driver.

The file also imports Calvetix.Driver.CommunicationInterfaces.IDeviceNET. It is probably where the old-style port names were coming from, or at least a likely source of ambiguous type names next to Calvetix.TalleDex.GC2Def. I drop it, and I still need to check that nothing else in the file relies on that namespace.

The four heater-program switches must stay consistent with one another. Each one maps Oven to the C prefix, SatelliteOven to I, INJ2 to A and AUX5 to U. Any other port still falls to the default branch, which the comments say throws ArgumentOutOfRangeException. The SAC and TPA getters must also stay paired, Det1 through Det4 to suffixes 1 through 4, with ArgumentException for anything else. Callers elsewhere that pass the old members have to move as well. Other files are already being updated, and the compiler should catch any stragglers.

A test should pin the exact strings per port. Oven should yield CMAX and CITP, and asking for its name command should throw KeyNotFoundException. INJ1 should give INJ$, INJ2 should give AU1$, DET2 should give AU2$, and AUX3 should read temperature with TCDT. SatelliteOven should give AU6$ and AX6T, plus IITM and IPR{0} in the program getters. DetAPC1 should yield MUG1, Det4 should give SAC4 and TPA4, AFT1 should give AF1$, and AOC2 should map to CLASValue.AOC2Syringe. The test should also cover an unsupported heater in the program getters and an out-of-range detector number.